When no Music-tagged objects exist, as on the Menu scene, pressing the effects/music mute toggle does nothing to the stored mute state. The player's choice is lost, and the next scene (e.g. BBQ) plays sound anyway. The toggle should always flip the state, even when no sound objects are present, so it carries into later scenes.

Right now muteSound finds all objects tagged "Music" and, depending on GameUiHelper.musicStat, sets each AudioSource's mute flag. The assignment to musicStat sits inside each for loop, so the flag only changes if the loop runs at least once. On a scene with zero Music-tagged objects the loop body never runs and musicStat keeps its old value. There is even a comment describing this as the behaviour, and a test asserts it. That is the bug: from the Menu the player can never record a mute preference.

I'll move the flip after each loop so it happens unconditionally, and drop the comment. Setting it once per branch is also cleaner than reassigning it on every iteration. The existing test that asserts the state stays unchanged has to be replaced. The new test should toggle on the Menu, run briefly, then check that musicStat is false and that the MuteSound sprite shows SpSwap[1]. It should then load BBQ and assert that waterSnd is muted. Whatever applies musicStat on scene load and swaps the sprite probably already exists, but I still need to check it.